After the shop panel has been closed and UIManager's clean-up has disposed it (it keeps only the last ten idle panels), the next shop the player opens does not lay out its goods properly. The grocer's shop should show all of its goods even when an earlier shop panel was destroyed. A regression test should cover this: open the smith's shop, close it, force the panel's disposal, then open the grocer's shop and expect all eight goods entries. The shop-entry lookup the tests use should also be available to other tests, including a helper that buys items as a player would.

The shop's goods entries come from ObjectPool. The pool caches a template per object name in its prefabs dictionary. When a name is already present, it reuses the cached template, and otherwise it adds the one handed in. Once UIManager disposes an idle Panel_Shop, the template that was cached from that panel is a destroyed Unity object. The key is still present, so ContainsKey stays true and the pool keeps trying to clone a dead template. A fresh shop panel then cannot lay out its goods.

The fix belongs in the pool. If the cached entry compares equal to null, the pool should treat it as missing and use the object handed in. I could key the cache on something other than the name, or have UIManager clear the pool when it disposes a panel. But the name is how recycling works here, and coupling disposal to the pool is broader than needed. Checking `prefabs[obj.name] != null` relies on Unity's overloaded null for destroyed objects, which covers this case. Because the key may already exist, the insert must become an indexer assignment, since Add would throw on a duplicate key. As the existing comment says, these templates are not in prefabKeys, so overwriting the entry leaves Addressables release unaffected.

For the test, I move the ShopItem lookup from this test class into GameSession so it can be shared, alongside a Buy helper, and update the existing purchase test to call it there. The new test opens the smith's shop, closes it and waits until it is hidden. It then calls UIManager's non-public Dispose("Panel_Shop") through reflection and gives the game a short moment to run. Next it talks to 李掌柜 and opens 杂货铺. It asserts that exactly 8 active ShopItemView entries sit under ItemGrids, which pins down that every good is laid out, not just some.